When OAuth consent fails for any reason other than a token response error (for example a cancelled flow or a network failure), reading the consent result throws instead of reporting failure. Callers polling the result should get "FAILED" and never an exception.

The `OAuthConsentResult` getter returns "PENDING" while `_oauthTask` is null or not completed. Once it completes, the getter returns `_oauthTask.Result`. The consent method catches only `TokenResponseException`, logs it and returns "FAILED". Any other exception faults the task, so reading `.Result` rethrows it, wrapped probably in an AggregateException. The existing comment even says that a faulted task throws here. The likely failures are cancellation through `cancellationToken`, IO problems with `dataStore`, and HTTP errors. All of them escape to whoever polls the property.

I could make the getter check `IsFaulted` instead. But the method already owns the "FAILED" contract and logs the error, so widening its catch to `Exception` keeps the log and the return value in one place. Every failure then goes through `Log.Error`, and the getter comment can state the PENDING, then SUCCESS or FAILED behaviour. A test should fault the consent with a non-token exception, including cancellation, and check that the property returns "FAILED" without throwing.